In the mail view's context menu, four commands all carry the same shortcut, Ctrl+Q. Those commands are forwarding the message ("تحويل الرسالة"), attachments ("المرفقات"), adding the sender to contacts ("إضافة إلى جهة الاتصال") and copy ("نسخ"). Because the shortcut is shared, pressing it cannot reliably reach the command a user means, and the usual Ctrl+C does nothing for copy. This matters most to keyboard and screen-reader users. Each command should have its own distinct shortcut, and copy should respond to Ctrl+C as people expect.

Right now rep2, attachem, addr and copy all set ShortcutKeys to Control | Q. A ToolStripMenuItem shortcut is dispatched to a single item, so at most one of these four can ever fire from the keyboard. Which one wins depends on internal ordering, not on intent. The other three are unreachable without opening the menu. A related form has the same copy-paste pattern on selall, which is probably why this happened. Its select-all item should get Ctrl+A.

I'll give each item a mnemonic key instead of Q. Forward gets Ctrl+F, attachments Ctrl+T, and add-to-contacts Ctrl+B. Copy gets Ctrl+C because that is the only choice users will guess. One option would be to remove the shortcuts and rely on menu navigation, but that takes away quick access these users depend on, so distinct keys are better. I still need to check that F, T and B don't collide with another item's ShortcutKeys in this menu or its parent form. I don't yet know what other items such as all1 or the reply entries are bound to.

Ctrl+C on copy has an edge case. The mail text control probably handles Ctrl+C natively, and the menu shortcut goes through ProcessCmdKey, so the key may end up handled twice or by the wrong handler. Either way, the result must be that the whole selected text lands on the clipboard. A test should seed the clipboard with other text, select all, send Control | C through ProcessCmdKey, and assert that the clipboard then holds the full mail text. It should also assert that the four shortcuts are pairwise distinct.